The community-area report tests cover the PDF grouped by place and the XLSX export, but nothing checks the PDF grouped by polygon. A regression in that layout would go unnoticed. The test should confirm that the polygon-grouped PDF lists the municipality with its polygon number.

In InformesTests the community-area report ("SuperficieComunidad" through the PM manager) is already checked for the place grouping. Those checks cover the per-place PDF rows with area totals and the "paraje" XLSX row, where the columns are separated by pipes. The "poligono" grouping has no check at all, even though it is a separate path through the report and could break without failing any test. That is the gap I want to close.

I'll add one assertion that renders the report with the "poligono" grouping and "pdf" format through the existing Pdf helper. It will check that the extracted text contains "Mun " + Run + " 007 ". The municipality name carries the run suffix, and polygon 007 is the same polygon the fixture already uses in the parcel assertion further down. The trailing space keeps the match from hitting a longer number that only starts with 007. I'm leaving out the area figures because I'm not sure how the polygon layout arranges its columns. Pinning the municipality and polygon pair is enough to show that the grouping renders, and it keeps the test from breaking over formatting.